On the payment and receipt voucher header, a long "Amount paid" / "Amount received" figure can run into the Arabic caption beside it in the navy band. The amount should always end before the caption begins so neither text overlaps, whatever its length.

The grand total field starts at 20.5 mm and is 112 mm wide, so its box reaches 132.5 mm. The Arabic caption ("المبلغ المدفوع" / "المبلغ المستلم") starts at 127.5 mm, so the two boxes overlap by 5 mm. The comment says the caption "stays clear" of the amount, but the numbers do not support that. Because the field uses a shrink flow, a long amount is scaled to fill the full width rather than wrapped. That is exactly the case where its last digits land under the caption.

I could move or narrow the caption instead. It is end-aligned in a 62 mm box, though, and shifting it would change the right side of the band, which otherwise looks right. Narrowing the amount to 107 mm makes it end at 127.5 mm, exactly where the caption begins. The boxes then touch but no longer overlap, and I will update the comment to match. Short amounts fit at 12 pt either way, so they should render as before; only long values shrink a little more. A test should render a very long grand total in both voucher modes and check that the amount's right edge stays at or before the caption's left edge.